Several files qualify types with a leading `TelmeTia.` name, such as `TelmeTia.Support.Forms.ExceptionForm`. How that name resolves depends on the enclosing namespace and the project's root namespace, so it can fail to compile or bind to the wrong thing. Every such reference should point to the intended type no matter where the code sits.

The two help handlers in `Support.UI`, `GenericHelpButtonClicked` and `GenericHelpRequested`, call `LaunchHelpLinkInternal`. If that throws, they report the exception through `TelmeTia.Support.Forms.ExceptionForm.ShowDialog`, passing the sender cast to `Form`. In `Finally` they set `Cancel` or `Handled`. VB resolves a dotted name like `TelmeTia.Support...` by searching outward from the enclosing namespace. The project's root namespace is prepended to `Namespace Support.UI`, so the first segment can probably match a nearer name before the one meant. That breaks the build or picks the wrong type. Changing the root namespace would have the same effect.

I prefix the reference with `Global.` so it is anchored at the top. I could write a shorter relative name like `Forms.ExceptionForm`, but that depends on nesting in the same fragile way. The same fix is needed wherever the pattern appears, including base-class `Inherits` clauses and calls to `Person`, `OptionsDefault` and `GridViewHelper`. Only name binding changes; the try/catch/finally flow stays the same. The check is that the project compiles and that a failing help launch still shows the exception dialog and still sets `Cancel` or `Handled`.